The test classes for stays and checkout, the front desk, rooms and goods, and users and permissions each keep their own copies of the same small helpers. These include the short unique id, the form-values builder, the dropdown option lookup, the "window closed with" reader, room setup and check-in. The copies have already drifted apart in signatures, defaults and return shapes, so a fix or improvement to one does not reach the others. I want one shared set of these helpers that every suite uses, with the tests keeping their current behaviour and assertions.

Right now StayCheckoutTests defines Uid, V, Option, Closed, Rooms and CheckIn privately. FrontDeskTests has its own Uid and V, plus AddRooms, Closed(s, button), OpenCheckIn and CheckIn. RoomsGoodsTests repeats Uid, V and Option, and UsersPermissionsTests repeats Uid. The copies differ in small but real ways. StayCheckout's Rooms takes a prefix and prices, names the type "型"+prefix and returns a dictionary keyed by room code. FrontDesk's AddRooms hardcodes the type name "T"+u and the prefix "R"+u, with day 200, half 100, hour 30 and sort -1, and it returns an array. StayCheckout's CheckIn strips the "KD=" and can tick the hourly box. FrontDesk's CheckIn returns the raw closing value.

I plan to move these into one static class in the test project, Hotel, and bring it in with `using static VelbeTix.Tests.Hotel`. That lets the call sites keep calling Uid(), V(...), Closed(s), CheckIn(...) and Rooms(...) unqualified. I prefer this to a common base class, because the test classes are independent xUnit classes with no shared state, and a static import changes nothing about how they are built or run. RoomsGoodsTests keeps Column, Checked and Alerted, which are specific to it. FrontDeskTests keeps Room, Codes and Reserve, which only that suite uses.

The shared Rooms needs a single signature that serves both callers. I'll have it take the type name explicitly, then the room-code prefix and count, with the day and hour prices optional. The common case becomes Rooms(s, "型C"+u, "C"+u, 1), and the one case that needs a different type becomes Rooms(s, "型S"+u, "S"+u, 1, "300", "40"). Passing the type name keeps each suite's existing naming: StayCheckout still uses "型"+prefix and FrontDesk still uses "T"+u. The defaults must be a day price of 200 and an hour price of 30, because the billing test asserts "200" and "30" unit prices without passing them.

I'll return an array of ids in code order rather than a dictionary. That way rooms[0] is prefix+"1", and so on. This means rewriting every rooms["X"+u+"n"] in StayCheckoutTests to the matching index. In the merge/split test, the codes a and b are still needed as strings, both for the ListBox post and for the bill assertions. Only the lookups move to rooms[0] and rooms[1]. Two of the three single-room tests collapse to Rooms(...)[0].

CheckIn needs care. StayCheckoutTests uses its return value as a stay id for EditStay, and it also uses the hourly flag. The shared CheckIn therefore has to keep returning the id after "KD=" and keep the optional hourly parameter. It also has to keep the one-second sleep, because the account number is "ZD" plus the current second. StayCheckout calls Closed(s) with one argument, so the shared Closed must work without a button name. Whether FrontDesk's remaining uses of its old CheckIn, OpenCheckIn and Closed(s, button) line up with the shared versions still needs a look across the rest of that file. The values they compare against may include or omit the "KD=" prefix. The half price and sort order of the rooms the shared Rooms creates also differed between the two old copies. I should check that no FrontDesk assertion about board ordering depends on sort -1.

For verification, the existing tests are the pin. Every suite should compile against the shared helpers alone, with no leftover private duplicates that would make calls ambiguous. The billing case should still produce 3×30=90 for the hourly stay and 200 as the day price for the over-limit hourly and fresh stays. The change-room case should still reject the S-type room and accept R2. The merge/split case should still show a and b on the right bills.